The startup test does not cover the exit prompt when there are unsaved changes. Choosing Cancel, from the 終了 menu item or from closing the window, should keep the editor open. Only Yes should save and quit. The test should also confirm that the wizard-visibility setting ends up as 0 after the run.

Right now the exit scenario in StartTests sets edited text, marks TextBox1 as modified, sets filetitle and calls form.Close(). A single queued ExpectMessage(DialogResult.Yes) is registered outside the form callback, before app.Run. That only checks the save path. Nothing checks that the unsaved-changes prompt can be cancelled, or that the 終了XToolStripMenuItem1 menu item asks the same question as closing the window. I also want to confirm that the wizard flow leaves settings.ウィザード表示可否 at 0 once the app has run.

I'll move the expectations inside the form callback so each answer is queued just before the action that triggers it. First, Cancel on the menu item. Then Cancel on Close(), after which form.Visible must still be true. Last, Yes on Close(), which saves to the named file and removes temp.html. After the Finally block I'll assert that ウィザード表示可否 is 0, next to the existing checks on the saved contents and on temp being deleted. If the menu item doesn't actually prompt, or cancelling still closes the form, the queued answers will go unused and the test will show it.